The web hook test for the standard tenant only covers hooks that send the task's data as the processes' grid shows it. Web hooks registered through POST _api/v1/webhooks can also send their payload in the v1 form, meaning the data API's list of elements, chosen with the "format" field. Nothing checks that form. The test should register one hook with format "legacy" and one with format "v1", so that both payload shapes are checked end to end against a real listener.

Today the test registers two hooks, one for "elementcreated" and one for "elementupdated". Both use facet "processes" and dataToSend "grid", and neither sends a format. It then creates and renames a task through the data API and reads the CloudEvents that arrive at the listener. For both events it expects the task's id at data.elements[0].id. For the updated event it expects the name at data.elements[0].attributes.name.1033, which is the grid shape keyed by lcid. As a result the v1 payload format is never tested.

The cheapest way to cover both formats is to keep the two existing registrations and give each a different format: "legacy" for elementcreated and "v1" for elementupdated. A third hook with a duplicate event would mean more listener bookkeeping and would make it unclear which callback is which. With this split, created still carries the grid shape, so data.elements[0].id stays as it is. The updated payload should follow the data API's element list. I expect the elements under data.values, each with an id and an attributes array of key/values pairs like the ones the test itself posts. So I read the id from data.values[0].id and the name with a JSONPath filter on the attribute whose key is 'name', taking values[0].value. The exact v1 shape still needs a look in the serializer, but the request body the test sends suggests it.

The id check can no longer be one Select over a single path, so I list the two tokens explicitly. The comment above the test also has to say which format each hook uses. The assertions should pin the event types, the id in both shapes, and the renamed value "Check order" in the v1 attribute form.